Local variable names across the PPTZS code are misleading or cryptic. Asset objects are called `row`, and a row count is called `rEffect`; elsewhere names like `ruser`, `lv` and `clsProcess` appear, and `Past2CurrentSlide` and `CopyWithSourceFormating` are misspelled. This makes the code harder to read and invites confusion between an Asset and its underlying data row. The names should say what each value actually is, with no change in behaviour.

In this file, `AssetUse` and `AssetVerify` both store the result of `Asset.fromData(...)` in a variable named `row`. The Asset type itself exposes a `.row` member, as other code that reads `asset.row.ppSelectionType` shows, so the bare name `row` for the whole asset reads as if it were that inner data record. The `SlideAsset` cast is likewise named `slideRow`. In the "SQLiteExecute" case, the result of `SQLiteHelper.Instance.ExecuteNonQuery` is called `rEffect`, which is unclear. I'm renaming these to `asset`, `slideAsset` and `rowsAffected`. All are locals, so nothing outside the methods depends on them. The logic stays identical: the `isOpen && is SlideAsset` branch, the `> 0` check before `FrmAssetManager.instance.refreshShow()`, and `r.data = ...ToString()`.

The same cleanup goes through the rest of the project. Other `row`/`slide` locals holding Assets get the same names, as do `lv` to `item`, `ruser` to `runCount`, `frm1` to `frmSuccess`, `clsProcess` to `process`, and the upload response `args` to `result`. Two method names are misspelled: `Past2CurrentSlide` and `CopyWithSourceFormating`. Renaming those means every call site must be updated too, or the build breaks. A search of the whole project for remaining references is still needed, since `Past2CurrentSlide` may be called elsewhere. No behavioural test is needed beyond the project compiling and the existing asset use, verify and SQLite-execute paths behaving as before.